The tactical mode component hooks into the fight manager's fight-start event when it starts but never unhooks from it when it stops. The stopped component keeps receiving fight-start notifications and keeps notifying its components. After stopping, it should stop reacting to fight starts, just as it already stops reacting to fight-over.

Right now the startup code subscribes OnFightOver to FightOverEvent and an inline lambda that calls NotifyComponents to FightStartEvent. OnStop removes only OnFightOver. The lambda is anonymous, so there is no reference to pass to the -= operator, and writing the same lambda again would create a new delegate that doesn't match. So the handler stays attached. After the component stops, the fight manager probably still holds a reference to it, and NotifyComponents keeps running on a component that has already run ExitTacticalMode.

The fix is to give the fight-start reaction a named private method that takes sender and EventArgs, the same pattern OnFightOver uses. Then startup and OnStop can subscribe and unsubscribe the same delegate. I could have stored the lambda in a field, but a method matches the existing style. A test should stop the component, raise FightStartEvent, and check that NotifyComponents has no effect. It should also check that starting and stopping again doesn't leave duplicate subscriptions.